Variable handlers are registered under string keys like "io" and "scaling" that are typed out by hand wherever a handler is registered or resolved, for example in the variable router grain. A typo or rename in one place silently breaks the lookup at runtime. Each handler's key should come from one authoritative place, so registration and resolution cannot drift apart.

Right now the service registration calls AddVariableHandler for each handler type with a literal key: "io", "limit_alarm", "change_alarm", "roc_alarm", "deviation_alarm", "scaling" and "script". VariableRouterGrain then resolves the IO handler with GetRequiredServiceByKey using its own separate "io" literal. Nothing ties these strings together. If the two copies disagree, the keyed lookup probably fails only at runtime, and the compiler never sees it.

I'll give each handler class a static Kind that holds its key and reference it both at registration and at resolution. A single central constants class would also work. Keeping the key on the handler type means the handler owns its identity, and the registration line reads naturally as AddVariableHandler<IoHandler>(IoHandler.Kind). The string values must stay exactly the same, because persisted configuration probably refers to handlers by these names. Other places that use the literals still need a search and an update. A test should resolve each handler by its Kind and assert that the expected type comes back, and should also check that each Kind still equals its old literal.